When several downloads run at once under Mono, the per-download progress windows misbehave: each download thread updates and draws its own window while the main window and the other download windows do the same, and Mono's Windows Forms and text drawing only cope with one thread at a time. The goal is for every download window, and the main window's message pump, to keep working side by side under Mono without clashing. Progress, rate, time-left, completion, failure and abort updates must all keep showing, and behaviour on Windows should stay as it is.

Each download window runs on its own thread. Today its progress handler sets `ProgBar.Value`, `lblProgress.Text`, `Ratexxx.Text` and `Diftime.Text` outside any lock, and takes `SyncLock Download_Rates_of_Threads` only around `Application.DoEvents()`. The click handler, `cmdDownload_Direct`, and the size-obtained, completed, failed and cancelled handlers change text, images and enabled state with no lock at all. `Timer1_Tick` wraps only its `DoEvents` in the lock, and the main thread's `Wait_for_getout` pumps messages without it. Under Mono that leaves several threads measuring and drawing text at the same moment, which Mono's drawing layer does not tolerate.

The cause is that locking only the pump is not enough. Setting a control's `Text` or `Value` already measures and repaints, so every touch of the window has to sit under the same lock that the pumps use. I'll wrap each handler body in `SyncLock Download_Rates_of_Threads`. That also covers the writes to `Download_Rates_of_Threads` and `Download_Ticks_Remaining`, which are shared between threads anyway. In `cmdDownload_Direct` I'll lock only the control changes and release the lock before the downloader is created, so the network work itself stays outside it. The main thread's pump in `Wait_for_getout` and the pumps in `Get_Output_Options` take the same lock. `Download_File_thread` builds, positions, shows and waits for its window while holding it.

The alternative would be marshalling every update to one UI thread with `Invoke`. But each download owns its window on its own thread, and the code is built around that. A single global lock over all Windows Forms work matches what Mono needs with far less restructuring. Monitor locks are re-entrant, so a handler that fires from inside a `DoEvents` already running under the lock on the same thread just nests, with no self-deadlock.

The real danger is the modal dialog. A thread that holds the lock while sitting in `ShowDialog` would starve everyone else. `Timer1_Tick` runs inside that modal loop, so when `Me.Modal` is true it will call `Monitor.Wait(Download_Rates_of_Threads, 450)`. That releases the lock completely, even when it is held recursively, lends it to the other threads for up to that long, and then takes it back. The same problem appears on the main thread when it waits for a download thread to end while holding the pump lock, so that loop gets a short `Monitor.Wait(..., 10)` to let the worker finish. Whether any other place holds the lock for a long time without lending it still needs a look. The existing `If Me.Modal Then Me.Enabled = True` after the lock stays as it is.

Edge cases need care too. In the failed handler the `errorMessage` logic, including the "no download link" check that keeps Restart disabled, must behave exactly as before, just inside the lock. The throttle in the progress handler (the 200 ms check on `ShownAt`) stays outside the lock, so skipped updates cost nothing. In the size-obtained handler, only the progress bar reset needs the lock.

For testing, I'd run several simultaneous downloads under Mono and check that no drawing errors or crashes occur, that every window keeps updating its rate and time left, and that completion, failure and cancel states appear correctly. The main window should stay responsive, and shutdown while threads are still alive must not hang. On Windows, the same scenario should look unchanged.